The client project does not build. This employer view component imports the employer-contact create model as if it were a namespace, and it also carries an import it no longer needs. It should compile cleanly and keep creating employer contacts as it does today.

The component brings in `...EmployerContacts.Create.Model.CreateEmployerContact` with a plain using. `CreateEmployerContact` is probably a class that wraps nested types such as `Request`, the same shape as the `CreateEmployer` model. A plain using cannot import a type, so the compiler rejects it. Sibling files are being fixed in two ways. Some switch to `using static` on the class, as the role validator does. Others import the `Model` namespace and qualify the nested name. Here I use `using static`, because it brings the nested types into scope unqualified and the component body can stay as it is.

I am also dropping `PELDERIX.Library.Models.CustomMudBlazor.Table`. The table extensions import remains, and the models import looks unused, though I should confirm nothing in the body depends on it. One thing to check: the static import might clash with an unqualified name already in scope, such as `Request` from the employer view models. The test is that the project builds and that creating an employer contact from this component still works.